The menus, including the exercise confirmation screen, must show only the parameters that the selected machine actually supports. Examples are snow thickness, wind, load type and position, on-board aids such as the speed limiter, ABS or the inclinometer, available chains, and the lists of transmission types, loadable vehicles and dumper load positions. The vehicle's data already has this information in its HUD configuration parameters, but the menus have no direct way to ask the vehicle for it. As a result, they cannot hide parameters that don't apply, and a user may be offered options the machine does not have.

This class in the VehicleDatabase namespace sets up the selected vehicle's data. It resolves InfractionFilter from UserVehicle's key, and it holds a HudConfigurationParameters object that carries one flag per HUD parameter plus three lists: TransmissionTypeList, LoadableVehicleList and DumperLoadPositionTypeList. Nothing on the class puts these into words the menus can use. Every caller would have to reach into the parameters object itself, and each would repeat the same field names and null handling.

I will add one small expression-bodied query per parameter. Each reads the matching field from HudConfigurationParameters. The menu code, such as the new exercise confirmation screen with its scenery and vehicle parameter rows, can then ask the vehicle questions like "does it have a speed limiter" without knowing how the configuration is stored. I prefer thin pass-throughs to copying the values into new fields, because the configuration stays the single source of truth. One name comes out doubled, BlindSpotOnBoardOnBoard; it looks awkward, and before callers depend on it I should check whether it matches what they expect.

For TransmissionTypeList I return an empty list when the stored list is null, so a menu can iterate it directly. LoadableVehicleList and DumperLoadPositionTypeList pass through whatever is stored, so callers of those probably still need a null check; that deserves a look. I also need to fix the closing brace of the class so the file still compiles. Every accessor dereferences HudConfigurationParameters, so I should confirm it is always assigned before the menus call these methods. A test should build a configuration with known flags and check that each query returns its own field. It should also check that a null transmission list yields an empty, non-null list.